Formatting chart labels misbehaves in a few places. A font change made on a single data point label is replayed onto the whole series, so it does not reproduce what the user did. A replayed font-colour change on data points reaches only the first point. Changing the label font when an axis itself is selected, rather than one of its custom labels, crashes. Custom labels that no longer belong to an axis crash font, colour, format and selection-drawing code. Replay should reproduce the original edit exactly. Detached labels should simply be ignored.

The font-change path records a context string when the user edits a chart element. For data points it stores only the element type and the series name. On replay, the DataPoint branch indexes `Series[additionalData]` and sets the font on the series object cast to `DataPointAttributes`. That is not what the user touched. The fresh edit acts on a point's label, probably on every point for pie and doughnut charts, where the labels are styled together. The colour replay has the same gap. Its comment admits the fresh change wrote every point, yet replay sets `FontColor` only on `Points[0]`, and only when the series has points.

For the font, I'll add the hit-test `PointIndex` to `CustomContext`, after another `SEPERATE_CHARS`, but only when the hit-test object is a `DataPoint`. On replay I'll try to parse `additionalData2` as an int. If that fails, I keep the existing series-level assignment. That also covers contexts recorded the old way, with no index. I still need to check how the context is split, to confirm that a missing third field reaches `TryParse` as something that fails rather than throwing earlier. If the parse works, I walk the points. For Pie or Doughnut I modify every point. Otherwise I modify only the point at the index. The old value comes from point 0 for pies and from the indexed point otherwise, so it is captured once.

I could use the index directly instead of looping. But the loop keeps one shape for both chart types, and it quietly does nothing when a stale index is at or past `Points.Count`. In that case `oOldValue` is never set by this branch, which I should keep in mind for undo. For the colour replay, the `if` on `Points[0]` becomes a loop over all points, which matches the fresh change.

The axis crash comes from the AxisLabels/Axis case with no hit-test result. There the code casts `oSelectedChartObject` straight to `CustomLabel`, but the selection can just as well be an `Axis`, and the cast then yields null. I'll take the axis name from whichever of the two it is.

Separately, `CustomLabel.GetAxis()` can return null for a label no longer attached to an axis. Dereferencing `.Name` then throws. So in the font path, in both the no-hit-test and hit-test branches, and in the two colour paths, I'll check for a null axis first and break out of the case without changing anything. The same pattern is needed in other files. These include the selection-handle drawing, which should only treat a `CustomLabel` as axis-backed when it has an axis. They also include the three format getters, which should return null, and the current-font lookup, which should leave the font alone.

Tests should cover these cases:
- A replayed font change on one point of a column series touches only that point and leaves the series font alone.
- The same on a pie or doughnut reaches every point.
- A context string without an index still falls back to the series.
- A colour replay reaches every point, not just the first.
- A font change with an `Axis` selected and no hit-test result updates that axis's labels without throwing.
- Font, colour, format and drawing with a detached `CustomLabel` all skip cleanly instead of raising.